The drop-down host in the input panel is hard to maintain because its overrides carry names that have nothing to do with what they do. The hook that builds the button state and item panel is called as if it were about image alignment, and the size accessors for the hosted panel are named after image scaling and text selection. It also has no way to record that the user types into the element, as in a combo box with a text box, and no way to ask whether an application form is active so the drop-down button may stay hovered. Both are needed, and the names should say what each member does.

Today DropDownHost overrides ImageAlignment to call the base set-up and then create buttonState and content once. ReleaseControl disposes the popup before the item panel is released. ImageScaling returns -1 while the panel's height is fixed and the current height otherwise. SetSelectionStart sets the panel height, GetSelectionLength does the same fixed-or-current check for width, SetSelectionLength sets the width, and GetHostElement returns GetPanel(). The code works, but every name hides its job. I want CreateChildElements, ReleaseResources, GetElementHeight/SetElementHeight, GetElementWidth/SetElementWidth and GetElement. Adding comments instead would leave the wrong names in the base class and in every other subclass. Since these are overrides, the base declarations must be renamed together with this class, and so must every other subclass that overrides them. SplitButtonElement and the menu element are already moving to the same names, and SplitButtonElement's SetDropDownOpen becomes internal override. I still need to check the remaining subclasses and callers.

Beyond the renames, I'm adding a plain editable flag with a getter and setter. It defaults to false. I'm also adding a query for whether a panel is active, so hover logic can check before keeping the drop-down button hovered. It returns Form.ActiveForm != null, which means any active form of the application counts, not only the owner's form. That is broad, but it matches the intent described in its summary.

The -1 sentinel for a fixed dimension has to survive the rename exactly, because callers probably rely on it to mean "not settable". Tests should check that the height and width getters return -1 when fixed and the current size when not, and that the setters forward to the panel. They should check that child creation still runs after the base set-up and only once, and that releasing resources still disposes the popup first. Finally, the editable flag should default to false and round-trip, and the active-panel query should follow Form.ActiveForm.